The hub never sees Steam. It finds no Proton builds, no Steam library to add entries to, and it cannot tell SteamOS or the gaming session apart. Steam users should get real Proton choices, working library entries, and session-aware behaviour.

Right now HubServices sets ProtonTools to an empty list, so SelectedProton is always null. Steam is a parameterless SteamShortcuts whose Available is false and whose other members throw. SteamSession is a plain new() with both flags false. The platform side now has real pieces. SteamInstall.Find locates the Steam folder (from the registry on Windows, otherwise the usual home paths, including the Flatpak path). SteamInstall.ProtonTools lists compatibility tools and Steam's own Proton installs. SteamShortcuts takes a root and an executable path. SteamSession.Detect reads environment variables and /etc/os-release. So the job in HubServices is mostly wiring.

I pass Environment.ProcessPath as the executable, falling back to empty when it is null. SteamShortcuts uses it to recognise its own entries by Exe. A null Steam root is fine: ProtonTools returns an empty list and Available goes false. Find is called twice. That is a bit redundant but cheap, and it keeps each property self-contained. The new SteamTests cover shortcut syncing, Proton discovery and the session flags against a fake Steam layout.